When adding a task, the suggested ID for a subject is wrong as soon as that subject's IDs have a gap. For example, IDs 1 and 3 make the form suggest 3, which is already taken. The suggestion should be one more than the highest existing ID for the picked subject. Separately, the ID box still accepts a decimal point. IDs are whole numbers, so it should accept digits only.

Today listsTugas bumps IDTugas once per row it reads. With the extra increment after the loop, the picked-subject handler then shows row count plus one in txtID. That is only right when IDs run 1..n. After a deletion, or with hand-entered IDs, it collides with an existing ID. Inside the loop I'll set IDTugas to the larger of itself and the row's ID, via Convert.ToInt32. The handler already resets IDTugas to 0 after reading it, so switching subjects still starts fresh. An empty subject still gives 1, and the comments there need rewording. In txtID_KeyPress I'll drop the '.' allowance so only control keys and digits get through.

Tests follow. The next-ID test seeds Matematika with IDs 1 and 3 and expects 4, switches to Fisika and expects 1, then switches back and expects 4 again. The key-press test keeps digit accepted, letter refused, and now expects '.' refused on its own. Its name changes to match.